The restore wizard model has two faults. Choosing a safeset location does not notify the bound view under that property's own name, so anything bound to it can go stale. Also, aborting the catalog download only works while the worker thread is actively running. If it is sleeping between polls, the abort does nothing. Starting a new download then leaves the old worker alive next to the new one.

The wanted outcome:
- A location change is reported under the right property name.
- Abort always stops a live worker.
- The file builds cleanly from a plain test project, without the long list of unused namespace imports.

The setter that stores the chosen safeset location does two things. It sets IsAlternateSafesetLocationVisible when the location type is LOCAL, and it raises OnPropertyChanged("SelectedSourceLocationForRestore"). The field is selectedSafesetLocation, so the property is probably SelectedSafesetLocation. Any binding or listener on that name never hears about the change. The fix is to raise the notification under the property's real name. I should also check whether anything still listens for the old string and would lose its notification.

AbortDownloadCatalogsAsync and DownloadCatalogsAsync both guard the abort with ThreadState == Running. ThreadState is a flags value. A worker sleeping between polls reports WaitSleepJoin, so the equality fails and the abort is skipped. The existing doc comment even admits this. If the worker is a background thread, the Background flag is set and the test probably never matches at all. The result is that the user's abort is ignored. DownloadCatalogsAsync then starts another download while the previous worker keeps polling, and the two race to update the catalogs.

I could list every acceptable state in the check, but IsAlive says what is actually meant: the thread has started and has not ended. Thread.Abort on a thread in WaitSleepJoin raises the abort in that thread, so a sleeping worker gets stopped too. The one edge case is a worker that has already finished. There IsAlive is false and nothing happens, which is correct. A null thread is still skipped. I will rewrite the doc comment on AbortDownloadCatalogsAsync so it no longer describes the old limitation.

The header carries many imports this file does not use, including the WPF namespace System.Windows.Documents and UI.Shared.Utility.Helpers. Since the wizard pages are now being exercised from a test project, I want the file to depend only on what it uses. I will drop the unused ones and confirm the file still compiles, because an import I think is unused might still be needed somewhere in the file.

A test should pin down three things:
- Setting the safeset location raises PropertyChanged with the property's own name.
- Choosing a LOCAL location shows the alternate path input.
- Calling abort while the worker is between polls leaves no live worker, and calling DownloadCatalogsAsync twice leaves only one running.